Creating a VM from a template with a disk storage format but no explicit datastore fails on API 5 or later. The disk placement code dereferences the datastore without checking for null, so the call breaks instead of placing the disks. Without a datastore, the disks should go to the host's default accessible datastore, as the rest of the placement already does. Also, the task info returned for the clone task always reports synchronous mode, even when the caller asked for async. It should reflect the caller's choice.

The method builds a relocate spec for the target host. When diskStorageFormat has a value, the per-disk placement path (PushDist/SharedVDisk) reads the template's disks and calls VirtualDeviceServiceImpl.CreateRelocateSpecWithBackingInfo with InteropHelper.ConvertToMoRef(datastore.Id). A null datastore throws there, as the existing comment admits. Later, the datastore placement section already handles a null datastore by taking the first accessible datastore from the host config target. So the disk path is the only place that ignores this default.

I'll move the TryGetViNetHostConfigTarget(host.Id) call up, right after the host is set on spec.Location, so both the disk section and the datastore section share one fetch instead of querying twice. In the disk branch, when datastore is null, I call GetAccessibleDatastoreFromConfigTarget(hostConfigTarget) and pass its Datastore moref. If that returns null too, I pass null rather than throwing. Whether CreateRelocateSpecWithBackingInfo accepts a null moref still needs a look. I'd rather reuse the existing helper than choose a datastore some other way, so disks and the VM's home land on the same default. The config target fetch is named "Try", so it may return null. The helper's handling of a null config target needs checking too.

Separately, the CmdletTaskInfoImpl for NEW_TEMPLATE hardcodes false for the async flag. It should pass runAsync, so the returned task reflects how the cmdlet was invoked.

Tests should cover a format with a null datastore on API 5+ and confirm the disks go to the first accessible datastore. They should also cover a format with an explicit datastore, to show it is unchanged, and check the async flag on the returned task in both modes.